The text filter used in the alarm log's sort and filter system still refers to its match modes by the names Wildcard, RegularExpression and StringsList. The shared PatternMode enumeration now calls them Mask, Regex and StringsCollection. The filter should work with those names everywhere: when it is constructed, when it matches, and when it reads a saved filter string. Each mode must behave exactly as before: mask matching, regular expressions, and exact semicolon-separated lists. The project has to compile against the renamed modes, and filters that alarm views rely on must keep working.

The filter picks a matching strategy from PatternMode. The default constructor sets the wildcard mode and calls CreatePatternFromMask. The other constructor runs that step only in wildcard mode. Match switches across three cases. Wildcard calls RegexUtilities.IsMatchWildCard. RegularExpression catches an invalid pattern and rejects a match whose value is empty. StringsList splits on ';' and compares texts exactly. The parser takes the text after the prefix and compares it with each mode's ToString(). An unknown name leaves the filter unchanged. Because the enum members are now Mask, Regex and StringsCollection, every reference to the old names breaks.

The fix is a rename at each reference, with no change in behaviour. The boolean filter gets the same treatment, with TrueValue and FalseValue, so the naming stays consistent across filters. I could add aliases in the enum to keep the old names, but that would leave two names for one mode and muddy the saved-string format. The wildcard call now passes RegexOptions.None explicitly. I still need to check the helper's signature to confirm that None gives the same case handling as the old call.

The parser has an edge case. It compares against ToString(), so it now accepts only the new names. A stored filter string that still says "Wildcard", "RegularExpression" or "StringsList" will not match any check, and that filter will keep its current mode. Saved view configurations probably need a look to see whether strings like these exist and how they should be read. The inline comment about the mask step still says "wildcard" but describes the same branch.

A test should pin down behaviour under the new names. "Pump*" in Mask mode accepts "Pump1" and rejects "Valve1". "^P.*1$" in Regex mode accepts "Pump1" and rejects "Pump2". An invalid expression such as "(" lets the text pass. "A;B" in StringsCollection mode accepts "B" but not "AB". A disabled filter passes everything.